The XTU UI launcher sometimes hangs and never exits. If the launched tuning UI finishes very quickly, the launcher's hidden window waits forever instead of closing and passing back the UI's exit code. It should always return reliably, with the UI's exit code, however fast the UI exits.

Right now Main queues LaunchXtuUi onto the ThreadPool first and only afterwards builds the hidden, borderless form and runs its message loop. The form's comments say it waits for the spawned thread to finish before it closes. There is a race here. If the UI process ends, and the worker asks the application to exit, before Run has started its loop, that request is lost and Run blocks forever.

My fix is to queue the work from the form's Shown event. By the time Shown fires the message loop is running, so any exit request afterwards gets handled. The work item still goes to the ThreadPool, so the UI thread stays free. I keep the existing properties of the form, such as zero opacity and no taskbar entry. A test should run the launcher as a separate process whose child exits at once. It should check that the launcher terminates, returns the child's exit code, and passes arguments containing spaces through unchanged.